Several exam-test endpoints give answers that clients cannot rely on. Saving an answer always comes back as HTTP 200 with a JSON wrapper, even when it is rejected, so callers must dig the real status and message out of the body. Asking for the subject test without a participant sign-in does not give a clean 400 "Participant not found". A blank barcode with a leading space can get past the format check. Anyone can clear the exam durations without signing in. Each of these should behave properly, and the tests should hold that behaviour in place.

Right now `SaveAnswer` in the exam-test controller returns an `HttpResponseMessage`. ASP.NET Core does not treat that type as a response. It writes it out as a JSON object with status 200, so the tests have to parse the body and read `StatusCode` and `ReasonPhrase` from it. That is why the current helper returns a `JsonElement`. For the happy path the reason phrase carries the answer id. For a rejection it carries "Не загружена текущая работа!" or "Запрещено отвечать на вопросы не входящие в текущую работу!", yet the real HTTP status is still 200. I will make the action return `IActionResult` and send `StatusCode((int)rm.StatusCode, rm.ReasonPhrase)`. That keeps all the branching already built around `rm` and only changes how it goes out, so the status becomes the real status and the reason becomes the body.

With that in place, the test helper should return the pair of status code and body text, and the assertions compare tuples. A save gives `(OK, answerId)` for both the typed and the voice answer. The "no current work" case gives `(BadRequest, "Не загружена текущая работа!")`. An answer id outside the work, 999, gives `(BadRequest, "Запрещено отвечать…")`. This also proves that the old rejection path is no longer a disguised 200.

`GetSubjecttestByParticipantTest` calls `FindFirst("ParticipantTestId").Value` with no null check. With no participant claim, that throws before any 400 can be written. When the parse does fail, it calls `WriteAsync` without awaiting it and then carries on into the repository anyway. I will make it return `ActionResult<int>`, use `?.Value`, and `return BadRequest(...)` in both failure branches. The test needs a good point to check this: right after the specification import and before `StartWorkAsync`. At that point no participant is signed in, so the call should give `(BadRequest, "Participant not found")`.

For blank numbers, the check is `Length != 13 || !long.TryParse(...)`. The default number style allows leading whitespace, so " 228000000001" is 13 characters and parses. Because of that it probably reaches the later checks instead of being rejected as a bad format. Passing `NumberStyles.None` makes only plain digits acceptable. The new assertion sits beside the 12-digit case and expects "Неверный штрих-код бланка". With the space, the string is the same digits at length 13, which is exactly what the length check alone would let through.

`ClearExamDuration` is marked `[AllowAnonymous]`. I want it to require a signed-in user, so I will use `[Authorize]`. The duration test currently posts to it without logging in and expects the table to be empty. Instead, it should first post anonymously and assert that `ExamDurations` still has its 2 rows from the earlier steps. Then it signs in with `LoginAsync("tech", "tech1", "techspec")`, posts again, and expects 0. One thing to check: the login path must actually finish signing in before it returns. `AuthenticateByLogin` calls `SignInAsync` without awaiting it, so I will make it async and await it, along with `AccessFailedAsync`. Otherwise the cookie may not be set reliably.

The same idea applies nearby. There are other `HttpResponseMessage` returns, such as the file-delete action, which reports success with a 200 even when it fails. A missing KIM template throws and becomes a 500 when it should be a 404. The range handler mishandles suffix ranges and ends past the file. These need their own fixes and tests. Their test changes live in the files tests, not in this one.